Items such as yubi are sometimes not collected when the player's box visibly overlaps theirs near an edge, as if the item's hit area were smaller than it looks. Any real overlap between the two boxes, on either axis, should count as a hit.

DetectSimple takes the absolute centre-to-centre distance on each axis. It compares that distance with this_width * 0.5f plus half of the target's detect_right minus detect_left, and does the same on the vertical axis. The existing test name says the check reaches "a quarter of its own width", so this_width and this_height probably already hold half-extents. I still need to check where they are set. If they do, the extra halving cuts this object's reach on both axes, and near-edge overlaps are missed.

I'll drop the 0.5f factor from both comparisons and leave the target's half-size term and the <= test as they are. Changing how this_width is computed would affect any other code that reads it, so I'll leave that alone. The unit test needs a new name and new points: a target at 0.55 on x and one at 1.4 on y must hit, and one at 0.65 on x must not. A game-level test should also check that a yubi whose box overlaps the standing player's by 0.05 gets picked up.